The XML writer no longer lines up with the shared writer base class. Its override methods still use older names, while the base class and the sibling X12 reader now use a different set of hook names. As a result the XML writer's overrides do not match the base class's virtual members. The project either fails to build or the XML path silently falls back to base behaviour. I want the XML writer to override the same hooks the X12 reader does, with its current behaviour unchanged, so XML output keeps working through the common writer pipeline.

The XML writer overrides a long list of members: the standard/kind id that returns SYNTAX_XML, delimiter setup that sets every separator to '\0', four text getters that forward to the inner reader or return "", a schema lookup, a pending-output check, the inner writer accessor, node application, envelope parsing, a prefix that returns "", six header and trailer hooks that let the inner reader fill the segment and then stamp this writer's own tag, an empty hook, and a full state reset. Each override uses a name like GetWriterKind, ResetDelimiters, GetRootName, ApplyName or ResetState.

The base class has been renamed. The X12 reader, which also derives from EdiWriterBase, now overrides GetStandardId, ConfigureDelimiters, GetSenderId, GetSenderQualifier, GetReceiverId, GetSegmentTag, GetSchema, IsVersionSupported, ValidateSegment, ParseEnvelope and GetControlHeader. It already calls base.ApplyRawText and base.ReadContentText, so those names belong to the base too. An `override` whose name has no virtual in the base will not compile. A name that happens to exist but means something else would hook the wrong step. So the XML writer has to use the base's names, slot for slot, in the same order the X12 reader uses them.

I'm not redesigning the hooks or moving the XML behaviour into the base. I'm only renaming the overrides and the matching `base.` calls inside them. Those calls are in ReadRawText, ApplyRawText, ReadContentText, IsVersionSupported and Reset. The bodies stay as they are. Some of the new names read oddly against what the bodies do. For example, ReadRawText forwards to the reader's GetRootName, SetOpeningSchema stamps the interchange header tag, and SwapLeadingElements stamps the interchange trailer tag. I'm matching the base's slots, not the wording. The mapping of old to new therefore has to follow the base's order exactly. A header hook bound to the wrong slot would stamp the group tag on an interchange header and still compile.

The forwarding calls on `reader` keep their existing names: reader.GetRequiredText, reader.ApplyName, reader.WriteSenderId and so on. Whether those still resolve depends on the reader field's declared type. GetInnerHandler returns it as an EdiWriterBase, so this needs a look. If the field is typed as the base class, those calls will need the new names as well. The null-reader fallbacks stay the same. The text getters return "", GetSchema returns null, ReadRawText and ReadContentText defer to base, and IsVersionSupported returns the base result when there is no reader. The ordering in the header hooks also stays: the reader writes first, then setName applies this writer's tag, so the tag always wins.

Other callers may still use the old names, and they have to move too. Call sites of GetRootName, ResetState or HasPendingOutput on a writer reference probably need updating. The doc comments keep their meaning, because they describe behaviour rather than name methods. Related renames elsewhere, such as OnData, OnError, ReportMessage and Report, are separate and leave this class alone.

A test should build an XML writer with and without an inner reader. It should check that GetStandardId returns SYNTAX_XML and that ConfigureDelimiters leaves every separator at '\0'. With no reader, the getters should return "" and GetSchema null. The header and trailer hooks should leave the interchange, group and transaction tags on the segment even when a reader has set another name. Reset should clear firstSegment and interchangeXml. ParseEnvelope should return the node parsed from the line. The most useful check is a virtual-dispatch test that calls these through an EdiWriterBase reference, so the overrides are proven to bind.